The town defense cannot be covered by tests yet, because the test scene is missing pieces it needs. The town camera has no shaker and is not the main camera, the battle controller has no view, and the booster page slider has no range. While writing these tests, two page bugs also need fixing: a free position selects the last free unit type, and the damage matrix colours are not normalised.

This fixture builds the town scene by hand. It already builds the battle defense: positions, defender prefabs, booster buttons, the unit page and its damage matrix. The rest is left unset. Units shake the main camera, but the town camera is not tagged "MainCamera" and has no CameraShaker. town.battleController.view is never assigned, and opening the defense probably pans the camera through that view. The BattleBoosterPage slider keeps its default range. So I tag the camera, add a CameraShaker through Wire so its references are filled, set view to town, and give the booster slider a range of 1 to 10. I set these here, next to the existing defense wiring, and leave the runtime code alone, because a real scene probably provides them already.

The new tests also pin down two fixes elsewhere. BattleDefenseUnitPage must break after the first free unlocked type, so a free position offers the gatling gunners. DamageMatrixIcon must scale (ratio - min) by (1 - min), so the colour runs from red at the lowest ratio to yellow at even odds. The tests check that opening and closing the defense waits for the camera to stop, and they check the slider bounds, the odds text and colours, and the exact setTownDefense request.